The hand-written control templates wire every template binding with the same long incantation: construct a TemplateBinding for the source property, call ProvideValue on it, then pass the result to Bind on the target control. This repeats dozens of times across many template builders, such as the day background and presenter here, scroll viewers, flyouts and progress bars. The noise hides which target maps to which source and makes mistakes easy to miss. I want template bindings expressed as a plain target/property/source triple everywhere, without changing any binding's behaviour.

Right now each template builder binds a templated-parent property by writing target.Bind(targetProperty, new TemplateBinding(sourceProperty).ProvideValue()). In this builder that happens for the DayBackground border's Background and CornerRadius and for five properties on the DayPresenter. The presenter properties map Content, ContentTemplate, horizontal and vertical content alignment, and Padding-to-Margin. The same shape recurs in the other builders. Only the target object and the two properties actually vary, so the TemplateBinding construction and ProvideValue call are pure boilerplate.

I'll route all of these through one shared helper, BindTemplate(target, targetProperty, sourceProperty), which does exactly what the inline code did. A local helper per file or an extension method on the control would also cut the noise. But the builders already call sibling helpers like BindResource and BindFrame in the same style, so a static helper taking the target first fits that convention. The helper must keep the target's type general enough to accept Border, ContentPresenter, ScrollViewer, LayoutTransformControl and others. It also has to handle the cross-property mappings unchanged: Padding into Margin, Foreground into Background, ShowProgressText into IsVisible. Same-property mappings like ScrollViewer's scrollbar visibility and MaxWidth must keep working too. Ordering relative to BeginInit/EndInit, Name registration and Child assignment stays exactly as it is.

Every builder that uses the old pattern has to change in the same pass, and the helper needs to be reachable from each of them. I still need to check where it should live so both the CompiledAvaloniaXaml builders and ControlStyleLoader can call it. A test should instantiate a few of these templates on a templated parent and confirm that changing the parent's Padding, Content and CornerRadius flows to the named parts. That pins down that the refactor left every binding intact.